When the MoniUni forms for equipment 92 and 93 are opened offline, the registered form carries whatever firmware version the form object holds. A model template does not fill it. Offline, the form should take the newest firmware it maps a configuration for, so a template can populate it.

RegistraMoniUni201 builds the registration from FormMoniUni201's fields. It copies f.sVersaoFirmware into SVersaoFirmware in every mode. When the program is not connected, which I read as iModo not equal to 1, that field probably holds no real device version. The version is then missing or not one the form maps a configuration for, so no model template gets applied. My fix keeps the device's version in mode 1 and otherwise sets firmware "2.4", the newest the form maps. I prefer doing it here to changing the form's own field. That keeps the form's connected behaviour untouched and limits the override to registration.

Two things still need a look. I want to confirm that 2.4 really is the top version the form's mapping handles, and that iModo 1 means connected. I'll also update the summary comment. A test should check that a non-1 mode yields "2.4" and that mode 1 passes the device version through unchanged.